The board tests each build the same empty board design on their own, with no board components, holes or cutouts, to stand for what a first pull is compared against. The copy appears in the board constructor test and again in tests in other files. The board constructor tests also wrap change detection in a helper whose summary refers to an unclear "022" and hides which call runs. I want one shared, clearly named empty design that all these tests use, and detection called directly where changes are worked out, so each test reads plainly and the baseline cannot drift between copies.

Today `BoardConstructorTests` exposes `Detection()` and an `OutlineChanges(newDesign, oldDesign)` wrapper that only forwards to `Detection().DetectDesignChanges`. Its summary mentions "022", which tells a reader nothing. Each test that needs a first-pull baseline declares its own local `empty` as a `BoardDesignData` built from empty component-type, hole and cutout arrays and `false`. That happens in the outline-edit test here, in the board-size test and in two component tests elsewhere. The wrapper saves little typing and obscures the call. The repeated baseline is the real duplication.

I'll drop `OutlineChanges` and add an internal static `Empty` beside `Detection()`, with a summary saying it is the board-less design a first pull's changes are found against. I'll make it an expression-bodied property so each access builds a fresh `BoardDesignData`. That keeps tests from sharing one instance. A cached static field would be shorter, but the detection or constructor code might hold on to the object or change it, and a new object per read removes that worry. Then the two pulls in the outline test call `Detection().DetectDesignChanges(...)` directly, against `Empty` first and against `Design(100000)` second.

The other test files change with it. The board-size test and both component tests lose their local `empty` and point at `BoardConstructorTests.Empty`. The board-size test also swaps its `OutlineChanges` call for `Detection().DetectDesignChanges`. The component test that invokes `ApplyChangesToBoardInternal` through reflection still needs `BindingFlags`, so its using stays. In this file I'll drop `using System.Reflection`, which is probably unused here. I still need to confirm the file builds without it. I should also search for any other caller of `OutlineChanges` before removing it.

This is a test-only cleanup, so nothing new needs pinning down. The existing assertions are the check: the board occurrence survives the second pull and stays single, and the profile sizes and component placements still match. They should pass unchanged, because every call still passes the same designs in the same new-then-old order.